The form builds its business and data-access objects from the OBDENOR namespaces. The rest of the project now uses JTS.BLL and JTS.DataAccess. The form should use the JTS classes, so it compiles and reads and writes members through the same layer as every other window.

Right now this form creates OBDENOR.BLL.Users for the duplicate check and saving. For paging the grid it creates OBDENOR.DataAccess.users and binds Tables[0] of GetListByPage. The project's business layer is moving to JTS.BLL, with Users and users_info classes that pass each call on to JTS.DataAccess. FrmUsers_info and the new startup code already use JTS. This form probably fails to build, or talks to a different layer, until it matches. The fix is to switch both constructions to the JTS types and leave the calls alone. JTS.BLL.Users offers Exists, Add and GetModel. I still need to check that any other member this form calls on Users exists there. I also need to check that JTS.DataAccess.users has GetListByPage with the same five arguments.

I keep the existing behaviour as it is. The duplicate check still uses the trimmed text while the fields take the untrimmed text, and only the first table is bound. A test should reset the database and add a member through this form. It should confirm that a duplicate user name is refused and that the grid page fills from the users table.